When I build a custom report and pick a Sort direction on a display field, the choice is lost on save. The sample grid shows the sort, but the saved report blueprint comes back with every field unsorted. Saving should keep each field's sort direction and its position among the sorts, the way grouping is already kept.

The method that writes the grid state back into reportBluePrint first resets every DisplayField. It sets SortOrder to ORDER_NOT_SPECIFIED, and both SortType and Group to SortTypes.None. It then walks td.GroupedColumns to restore Group and GroupOrder. Nothing ever walks td.SortedColumns, so the reset wipes every sort, and the existing comment even admits this. I want to keep the reset, because it is what clears a field that is no longer sorted in the grid. After the grouping pass I'll add a second pass over td.SortedColumns that matches each column to a field by scd.Name against df.Column.DisplayName. It sets SortType from SortDirection and gives SortOrder a 0-based counter in grid order. I'll reuse the `order` variable but reset it to 0 first.

The grid probably lists grouped columns in SortedColumns too. If so, a grouped field may also get a SortOrder and SortType. That needs a look, but it seems harmless. The outdated comment gets updated. The test should pick Descending on "Tracking ID", save, reload the blueprint, and check that the field's SortType is Descending.